Several local variables in the tweening and scaling code have names that misstate what they hold. In the info-button slide methods, the whole set of tween parameters is called "ease". Elsewhere, local scale vectors are called "newPosition" or "MyVector", and fields carry stray numeric suffixes such as "2". This misleads anyone reading or changing the animation logic. The variables should be renamed to match their contents, with behaviour left exactly as it is now.

In slideInInit, slideInNoEasing and slideOut, each method builds a TweenParms and stores it in a local named ease. It then sets the position property, in two of the methods an ease type, and a delay, and passes the object to HOTween.To. The name suggests the variable holds only the easing curve. It actually carries the target position, the easing, the delay, and everything else handed to the tween. slideOut sets no ease at all, so the name is plainly wrong there. I'll rename the local to parms in all three methods. The name is still short and it says what the object is. A name like tweenParams would also work, but parms reads cleanly beside the existing calls.

This is purely a local rename. The target vectors (toX, 4.137148f, 30f and 10.528919f), the EaseOutBounce and EaseOutCubic types, the 3.5 s and 0 s delays, and the 2 s and 0.5 s durations all stay identical. So do the comments about timing and the fixed slide-out x. The same clean-up goes through the other scripts: scale vectors become newScale, the loop variable bubble1 becomes bubble, and bubbleRadius2 and hubbleRadius2 lose their suffix. For those fields, every use in the selection conditions has to change together, and I should check that the new names don't shadow anything already declared. No new test is needed beyond confirming that the project compiles and that the slide-in and slide-out behave as before.